Two things go wrong today. A spirit's shop price goes up whenever its price is worked out, even when the player lacks the gold and nothing is bought, so a failed try makes the next one dearer. And the offline-reward and main-menu ad rewards are granted as soon as the ad opens, even if the player skips it. Prices should rise only on real purchases, and ad bonuses should be paid only for ads watched to the end.

Right now the else branch of the price calculation bumps the PlayerPrefs counter keyed by the level, then reads it back with a default of 1 minus 1 to get ship_num. Anything that asks for a price therefore counts as a purchase, including the attempt in the buy path where the gold check then fails. ship_clock reads the same key the same way to show upcoming prices. I'll move the increment into the purchase branch, after the gold is deducted. The counter then means "ships bought", and both readers use a default of 0 with no subtraction. I skip the increment when Lv is 1. That level probably takes the branch that sets gold to 0, so counting it would do nothing.

I also have to check the order in the buy path. The price is computed before the purchase, so the count it reads is the one from before this purchase. That matches the old numbers, where the first ship gave ship_num 0. Tests should pin this down. A failed attempt with too little gold followed by a purchase with exactly 8 should leave 0 gold. After one level-2 purchase the shop should show 9. The berth-filling loop needs one fewer iteration, because a spirit now sits in a berth.

For the ads, calling Advertisement.Show and then granting the reward straight away ignores the outcome. I'll pass ShowOptions with a resultCallback. In two_off, ShowResult.Finished pays c_gold * 2 and any other result pays plain c_gold, so a skip still gets the base reward. The main menu's rain and codex unlock run only on Finished. The test Advertisement stub needs a settable result that defaults to Finished.